The tests for sending a leave request (Permisos) and an announcement (Avisos) only cover runs where the server answers. Nothing checks what the user sees when the server is down. In that case the app should show the "Datos no enviados" alert. It should not store anything on the server, and on the announcements page it should leave the send button usable. Without such tests, a regression in the offline path could slip through unnoticed.

The existing tests drive the Permisos and Avisos pages against the in-process test server. They check what reaches entorno.Almacen and, for Avisos, that the "boton" button is enabled again afterwards. There is already a test that checks Permisos.Count stays the same in some rejected case. The unreachable-server case is not exercised at all. The test file already seems to rely on a ConServidorParado helper, which other test classes are adopting for the same purpose, so I will wrap the send in it rather than invent another way to simulate the outage.

For Permisos I add a new fact. It picks index 1 in the picker, writes "Cita medica" in textoEscrito, records the current count, and then presses "Enviar" inside ConServidorParado. It waits for "[alerta] Alerta | Datos no enviados" in entorno.Salida(). After that it asserts the count has not changed. For Avisos I extend the existing success test instead of duplicating its setup. After the first announcement is stored, I send "Junta a las 10" with the server stopped and wait for the same alert. Then I assert that the button is enabled again and that Avisos.Count is still antes + 1. Together these prove the failed send stored nothing and left the button usable.

The assertions about the store run after ConServidorParado returns, which is probably once the server is back. The alert wait inside the block makes sure the failure was already observed before I check the store. The exact alert text must match what the pages print. If the app code prints something else for the offline path, that code still needs a look.